The designer controls no longer compile: the bare `Size` in the constructor's maximum-size cap is now ambiguous. Some callers also want to report a property change by name alone, without passing old and new values. Both need fixing so the designer builds and works.

The constructor caps the control's MaximumSize at ReportLayoutConstants.SectionWidthMax and SectionHeightMax, in pixels, using an unqualified `new Size(...)`. That name probably now resolves to more than one type through this file's usings. I can't tell which other type it is; it may be the unit-bearing size behind `.Pixels`. I could add a `using Size = System.Drawing.Size;` alias at the top. Writing `System.Drawing.Size` in place is more local, though, and matches how the other designer files are being fixed. The cap itself, width and height, stays the same.

NotifyDesigner takes a property name plus old and new values. I want callers that only know the name to call it directly, so oldValue and newValue get null defaults. I still need to check that the change service accepts nulls. With no service present, as outside a design surface, the change is simply not reported.

A test should pin three things. MaximumSize must still equal the section limits. A name-only call must not throw. A name-only call must also work when no change service exists.